In multiplayer races, dirt builds up on the screen from every car's movement, not just the local player's. An opponent speeding around dirties my visor even while I sit still. Dirt accumulation should only happen for the car the local player is driving.

Right now `Update` in `DirtScript` raises `_dirt` from the attached rigidbody's speed whenever `IRDSStatistics.canRace` is true. Each car probably carries this component once MPAPI enables it, so every car feeds `SetDirt`. The dirt images sit on a single shared UI canvas, so remote cars smear the local player's view. The summary comment also says "driver's view", which is ambiguous, so I'll change it to say the local player's view.

The fix is to also check that `IRDSStatistics.CurrentCar` is non-null and that its `gameObject` is this component's `gameObject`. Checking for null matters for the stretch where the race can start but no current car is assigned yet. I still need to confirm that `CurrentCar` is the local player's car and not a spectated or camera target. A test should show that a remote car moving leaves `_dirt` unchanged, and that the local car still collects dirt as before.